The view models in TelteVel.ViewModels are full of verbose boilerplate. They spell out the fully qualified HP.SupportFramework.UI.ViewModel.ViewModelBase base class, wrap event handlers and command actions in explicit delegate constructors, and keep redundant parentheses. This makes the code noisy and harder to read. I want TestRunningVM and its sibling view models to use the short, idiomatic forms. Their behaviour must stay exactly the same.

TestRunningVM names its base class by full namespace. It hooks its one-shot DispatcherTimer with new EventHandler(OnTestTimer), and it wires the BackgroundWorker's DoWork and RunWorkerCompleted through explicitly constructed DoWorkEventHandler and RunWorkerCompletedEventHandler delegates. None of that wrapping is needed. C# method group conversion produces the same delegate when the method signature matches, so the handlers run as before. The same pattern shows up in WelcomeVM and SecondLevelTroubleshootingOverlayVM, which have RelayCommand(new Action<object>(...)), EventHandler wrappers passed to CommonUtils helpers, and redundant this. qualifiers. I am cleaning those up in the same pass so the folder reads consistently.

The shortened base class name only resolves if a using directive for HP.SupportFramework.UI.ViewModel is in scope in each file. I need to check that the name is not ambiguous with another ViewModelBase. For RelayCommand, passing a bare method group only compiles if no other constructor overload makes the conversion ambiguous. That still needs a look. Because the timer interval, worker setup and command wiring stay unchanged, a build plus the existing navigation flow should confirm nothing moved.